When an offers filter word leaves only the Yellow Pages root in the classificator tree, ticking that root and pressing OK fills the selection with the BD directory's entries instead of the Yellow Pages ones. Ticking a root should select every entry of that root's own directory, so that the search counts and results come out right.

Right now, when Nodes(0) is checked, the code adds AllToList(m_OfferBD.Values) to the list held in that node's Tag. It assumes that Nodes(0) is always the BD root. The comment says the IDs go into each root's Tag list, so a Yellow Pages root sitting at position 0 gets BD IDs put into m_SelectedOffersYP. This happens when a filter word hides the BD node. I could look up the root by its text or reorder the tree. But the Tag already tells me which directory the root stands for, so I compare Tag against m_SelectedOffersBD by reference and choose m_OfferBD or m_OfferYP to match. This keeps the fix small and leaves the positional reading alone.

The branch for Nodes(1) probably deserves a look too, though it only runs when both roots are shown. A test should filter on "furniture" so that a single root remains, tick that root, and check the counts: 0 BD offers, 13 Yellow Pages offers, and the expected number of firms found.